The forms and tools that talk to meters over DLMS each check for a successful connection using a different success value of ConnectResult. This form uses errNone; others use CR_ESTABLISHED, Succeed, Result_Succ, Success or Connected. With so many spellings, it is hard to tell whether two screens really agree on what "connected" means. A form can end up treating a live link as down, or a failed one as up. Every screen should check for success against one shared value, so that connection state means the same thing across the application.

This form decides what to do from the connection state in several places, and it compares against errNone each time. Disconnecting only runs while connected. If DisConnected throws, the state stays as it was. The status refresh sets info.iConnected to 1 when connected, and this sits in an else-if after a branch that sets it to -1. ConnectMeter drops and rebuilds an existing link when bAutoDisconnectReconnect is set, and otherwise returns the link unchanged. It then checks the result of Connect to report success and set the connect image. The recursive read cycle reconnects when not connected. If that fails, it writes a "Connected Failed." row and increments iReadTotal. The device-connect routine publishes device.connected to Global._connected and only derives a default key after success.

The other forms test against differently named members for the same idea. The project is converging on a single ConnectOk value, so that DeviceClass, Global._connected and every form agree. Once the success member is probably unified in the enum, errNone is at best a stale alias and at worst a different value. Every comparison here has to use ConnectOk, or this form will misread a good link. That would mean reconnecting every cycle, counting false failures and never deriving the key.

I considered adding helper predicates such as "is connected". The surrounding code already compares the enum directly everywhere, though. A name-for-name swap keeps behaviour identical and keeps this form in step with its siblings, which are being changed the same way. The -1 branch of the status refresh keeps its own condition. Only the success comparison moves. The negated checks in the read cycle have to stay negated.

The remaining forms and tools that still use old member names need the same treatment, and any remaining use of errNone elsewhere still needs a look. A test should pin down several cases. A device whose connected state is ConnectOk shows iConnected of 1. It is disconnected only in that state. It is not reconnected by the read cycle unless auto-reconnect is set. A failed connect still writes the "Connected Failed." row and increments iReadTotal but not iReadSucc.